The product admin page no longer builds against the current shared helpers. The general helper class now exposes request reading, number parsing, session writing and date checking as AldaRaRequest, AldaRaGetNum, AldaRaSetSesVal and AldaRaIsDate. This page still calls the older Fun-prefixed names. Its donation object also still comes from the hdh content area, but the product page should take it from the Beltedor content area. The page should compile again and behave exactly as before: same filters, same session links, same category highlighting, same date-range search on the "zkmx" view.

Today the page reads every query value through AldaRaFun.FunRequest. It turns DMs, CallalorAllCs and CallalorId into integers with FunGetNum. It writes AdminMenuId and AdminHref into the session with FunSetSesVal. In the "zkmx" branch it validates StrTime and EndTime with FunIsDate. It also creates its donation helper as an hdhDonation from AldaRa.AppCode.HdhContent. The helper calls are being renamed with an AldaRa prefix across the project, and the other admin pages and the shared member code are moving to the new names at the same time. Once the old names are gone, this page stops compiling.

The fix here is a mechanical rename at each call site. FunRequest becomes AldaRaRequest, FunGetNum becomes AldaRaGetNum, FunSetSesVal becomes AldaRaSetSesVal, and FunIsDate becomes AldaRaIsDate. Arguments and surrounding logic stay as they are. That includes the websafe.OutFeiFa checks on CallalorAllCs and the view selector, the SQL built from AldaRaGetNum(strCallalorListAll), and the "Ss" == "ok" search that appends the CallalorXdsj range. I am not adding a local wrapper or alias to keep the old names alive. The sibling pages call the new names directly, and a shim in one page would only hide the inconsistency.

FunGetSesVal is different. The page still reads AdminHref back with AldaRaFun.FunGetSesVal when it builds the category links and CsUrlStr. The other updated files rename only the getter, request, setter and date helpers, so I leave the read calls alone. Before building, I still need to check that FunGetSesVal keeps that name on the helper class. If it was renamed too, these reads must follow.

For the donation object, I add a using for AldaRa.AppCode.BeltedorContent alongside the existing HdhContent one, because the page still uses HdhAllVar, HdhGetData, HdhStruct and the other Hdh types. I then construct a beltedorDonation in place of the hdhDonation. I keep the local variable name HdhDonation so that no later use in the page has to change. This only works if beltedorDonation offers the same members the page calls on it. I need to check that its method names and signatures match before relying on this. Having both namespaces imported also risks ambiguous type names, so the build will confirm that no other type name now resolves two ways.

On edge cases, the renamed number helper should keep the old behaviour for missing or non-numeric input. A sibling page documents that a missing DMs becomes 0, and this page depends on the same thing for iMsn and CallalorIdNum. The date helper must still reject empty or malformed strings so the fallback default date ranges are used. AdminHref must still be reset on each request before any link is built from it. The rename keeps the order of these calls unchanged.

For testing, I want the page to load with no parameters and show DMs treated as 0. Choosing a CallalorLb should still give that category the "xan_red" style. A "zkmx" request with blank or invalid StrTime and EndTime should fall back to the default range. With Ss=ok, the query should still filter on the given dates and on Zkr when it is present. The donation-related output should match what the page produced with the old class.